The signpost form's maintenance and editing work has no automated coverage past opening a post and saving simple fields. That covers requests moved to history, cloning an activity onto plates, deleting a post with its removal record, cloning a post, adding a plate, and the read-only lock during an upload. Each of these runs through modal dialogs that the tests cannot answer today. Under Mono the maintenance grids also seem to misbehave when a cell editor takes focus. I want these flows tested end to end against the database, and the grids to react to each row change exactly once.

The inventory tests drive forms through three private helpers in the test class: Find, Enter and Click. Click invokes Button.OnClick through reflection, so it works even when the form is not the active window. That is enough for plain saves. The flows I want to test next all stop in a ShowDialog call: a Yes/No message box, the activity code selector, the maintenance history dialog, and the clone-to-plates dialog. A modal loop blocks the test until something closes it, and today nothing can.

I will not add a dialog service to the program so tests can swap it out. That would touch every call site in the forms. ShowDialog still pumps messages, so a WinForms Timer started before the click ticks inside the modal loop. I will build Answer on that. It queues the answers in order. On each tick it takes the newest open form that is Modal, Visible and not yet answered, and hands it to the next answer. A set of answered forms matters for chains such as delete, which asks Yes, then for a code, then for history. Without it, a dialog that is still closing on the next tick would be answered twice. Press finds the button whose text, without the "&" mnemonic, matches. PressCell sets the current cell and raises OnMouseDown at the cell's centre, because the grids act on the mouse press, not on a click.

These helpers, plus Find, Enter and Click, belong in the shared ProgramParts module rather than in one test class. That module already exposes the program's private parts to tests, and any other test class will need the same helpers. Click gets an overload that takes a Button, so Press can reuse it. The private copies in the inventory tests then go away. Calls to them resolve to the module unchanged.

The likely fault is in the grids' Enter handlers. DataGridMaintenanceRequest_Enter, and the matching code in DataGridMaintenanceActivity, add RowChanged and RowDeleted handlers every time Enter fires. Mono raises Enter again each time a cell editor takes focus. The handlers then probably stack up, and one added row is processed twice, for example by taking a second ID or flagging twice. The fix is to call RemoveHandler before AddHandler. In VB, removing a handler that is not attached does nothing, so the first Enter behaves as before. Leave probably detaches a single copy, and that is why the request-row test enters the activity grid twice and leaves once: under the old code a stale activity handler would stay behind.

The new tests should pin down these outcomes:
- A new request row is saved once, as MaintenanceID 3 with InsertFlag set.
- Moving a request to history sets UpdateStatus and UpdateMaintenanceDate but not UpdateWorkOrder, and copies the date to LastInspection.
- Cloning a history row creates one plate activity, only on plate B.
- Deleting a post soft-deletes it and both of its plates, and adds a removal record. Afterwards the tree node disappears within a bounded wait, because the form's timer refreshes the tree later.
- When a removal record already exists, delete uses its date without asking and adds nothing.
- Cloning a post creates post 901 with two plates and a cleared milepost shown in yellow. Closing the form unsaved discards the clone.
- A new plate takes its type's defaults.
- A stored upload key with nothing pending opens the post and its plate read-only with a "Record Locked" message. Once an update is pending, the post opens editable.

In the existing plate test I will also check the remaining-life label. Type III sheeting installed on 2020-05-01 wears out on 2030-05-01, so the expected text is computed from Now at run time rather than hard-coded. That keeps the test from going stale as time passes.